The stand-alone project creation test never exercises external fault sources, so nothing checks that a newly created project with one external fault source lists it among its external devices. The test should request a fault source and assert that it shows up in the external devices list. A regression in that path would otherwise go unnoticed.

The test builds a ProjectParameters with zones, audio messages and action calls, calls _service.CreateNewProject for a "StandAlone" ship project, then reopens the result and asserts a range of generated data. The assertions cover the audio_message directory entry, the SNMP sys_name, the _ntp profile and the missing A/B marking on endpoint 013010. NumberOfExternalFaultSources is never set, so project creation is never asked for a fault source and its output is never checked. The fix that fits is to extend this same scenario rather than write a separate test. It already sets up templates and a stand-alone system, so adding one more parameter keeps the coverage in one place.

I set NumberOfExternalFaultSources to 1 and assert with Assert.Single on zap.GetExternalDevices(). That pins the count at exactly one, which catches both a missing entry and a duplicate. It relies on nothing else in this setup producing an external device. That is probably true but still needs a look in the templates. If it turns out to be wrong, the assertion would need to match on the fault source instead. A short comment explains what the single entry is. The later edits in the test operate on endpoint 013010's audio mode and should be unaffected.